When the run-on text fix-up option (0x80) is turned on, it treats any paragraph of several lines as prose broken by hand and joins its lines back together. That also merges list items, nested bullets, definition lists and table rows into a single line, which destroys their layout. The fix-up should repair broken prose while leaving lists and tables line by line.

Today JoinRunOnLines splits the text on blank lines. It treats every paragraph with two or more lines as hand-wrapped text and runs it through TextFormatter.ParagraphReformatter at the width of its longest line. The list code starts each item's prefix with hard spaces, and table lines are joined with FORCEPRESINGLECRLF. Neither leaves a blank line between rows, so a list, a definition list or a table reaches the joiner as one multi-line paragraph and gets flowed together. I mark every list item's line and every table row's line with a new invisible char, KEEPLINE. Then I replace the paragraph split with a regex that matches only runs of consecutive lines that are neither blank nor start with KEEPLINE. Marking at the source is more reliable than trying to spot bullets, numbers or pipes after the fact. Definition entries probably come through the same list-item branch, since the expected "    A drink" indent matches that path.

The marker has to go away before Wrap, so its width never counts, and before a cell's text is wrapped inside CellBlock, where a nested list would otherwise carry it into the table. The test extends the 0x80 case with an ordered list holding a nested bullet, a dl and a table after the pre block. The pre still joins into one line, and the list, definition and table rows each keep their own lines.